The generated factories for union-typed values, such as the alternate-text content type, are not recognized as implementations of the common union value factory interface. Generic code therefore cannot treat them uniformly. Every union factory should satisfy that shared contract so they can be consumed interchangeably.

ContentTypeFactory builds IContentType variants from a map. Today it does that in a plain nested class, for example returning IContentType.PlainText through _valuesFactory and _scheduler, but it declares no relationship to Pro.Entity.Factory.IUnionValueFactory<IContentType>. Rather than hand-editing the existing generated body, I add a separate partial declaration of ContentTypeFactory that carries the interface. This keeps the generated section untouched. The partial also declares the _valuesFactory and _scheduler readonly fields. I still need to confirm that the other part of the class does not declare those fields too, or the build fails on duplicates. I also add using Pro.Entity.Extensions. That probably supplies helpers the interface members rely on, but I should check it.

The same pattern goes onto every union factory: FillFactory, MaskFactory, TimerTypeFactory, ItemTypeFactory and the rest. Wherever IEntityScheduler is not imported, its namespace has to be qualified. The first part of ContentTypeFactory must already be partial, and it must already implement whatever members the interface requires. A test should resolve each union factory as IUnionValueFactory<T> and check that it produces the expected variant from a map.